The series-update test in CalDavTests probably no longer compiles against the Ical.Net version the project now uses: `Calendar.Events` seems to be non-nullable and no longer supports index access. The test should build again and still check the same things after every event of a recurring series is shifted by fifteen minutes.

The test loads the stored series.ics and reads `Events` with a null-forgiving `!`. It then uses `stored[1]` for the moved occurrence's `RecurrenceIdentifier` and `stored[0]` for the master's `ExceptionDates`. This probably breaks because the events collection has changed shape. The `!` is most likely just redundant on a non-nullable property, but the indexer is likely gone. `stored.Select(...)` still works, so the collection is clearly still enumerable.

My fix is to drop the `!` and use `First()` and `Last()` in place of the indexes. The first assertion already pins the sequence to exactly two start times, master first and then the moved occurrence. So `First()` and `Last()` pick the same elements that `[0]` and `[1]` did. I could look events up by `RecurrenceIdentifier` being null or not, but that would change what the test checks. Keeping the positional meaning preserves the existing order assumption and touches nothing outside this test. The assertions still cover three things: the shifted start times, the shifted recurrence id, and the single shifted exception date.